The file-merge pattern dialog's view model can't be built from a native manager pointer today. Nothing wires its commands (Select, Align, Dynamic, Mirror, Scale and the merge-level enum command) or its editable options (set-to-main color, line style, point style and line width, C-plane, merge sheets, offset) to the native model. The "define merge levels by" setting also can't be read or changed as a typed value. The view model needs to be constructible from the native manager so the dialog binds to live state.

FileMergePatternManagerViewModel declares backing fields such as m_MergeSheets and m_OffsetBy. It also has an OnEnumDefineMergeLevelsByCommand handler, whose doc comment requires its names to match the strings passed in. Yet there is no constructor that takes an IFileMergePatternManager* and fills those members in. Its base class, DialogViewModel3, is gaining a constructor of that shape in this same round of work. The base wires OK, Apply, Cancel and Help to RawNativeModel. So the derived class needs a matching constructor that chains to base(nativeModel) and sets up its own members.

I'm following the pattern being used for PasteModifyManagerViewModel and AnalyzeToolpathManagerViewModel. The plain actions become ActionCommands that call straight through RawNativeModel. The enum command becomes a RelayParameterizedCommand over OnEnumDefineMergeLevelsByCommand. Each bool or int option becomes an EditableBoolViewModel or EditableIntViewModel over the address of the matching native field.

For DefineMergeLevelsBy I'm adding a property that casts the native int to MergeLevels on read and back to int on write, then raises PropertyChanged. It reads and writes the native field directly, so there is no cached copy that could drift. An int outside the MergeLevels range would pass through the cast unchecked, and for now I'm accepting that. Taking &nativeModel->Field assumes the native struct outlives the view model. That probably holds because the handle in the base keeps it alive, but it still needs a look.

A test should build the view model over a native block and check three things. Each command must invoke the right native method. Each editable option must read and write the right field. Setting DefineMergeLevelsBy must update the native int and raise "DefineMergeLevelsBy".